The safety inspection report tests cover failed and unchecked manual items, but two everyday cases have no test. The first is a fully passing inspection: the overall verdict should read 合格, the failed-item collection should be empty, and each inspection suggestion should sit on its own line. The second is a retest: a report built for a retest record should take the retest's values where it has them and keep the first inspection's values otherwise. Both cases decide what a customer sees on the printed report, so each needs a regression test.

AJReport binds its data into a DataSet with tables such as dtBase, DtYQ and dtRG, and it reports failed items through an out collection. The existing tests check that failed and unchecked manual items are marked. Nothing checks the pass path. The suggestion text in dtBase's JYJH column is built from BGD_SUGGEST rows, whose SuggestItems hold comma-separated IDs that are looked up in CONST_DEFINE_WEB for their remark text. Retest records use a serial with a -01, -02 suffix, and the report probably has to combine rows across those serials. If that logic breaks, the printed report is wrong even though no current test fails.

For the all-pass test I set up a passing manual record and two BGD_SUGGEST rows: one with SingleFlag "True" and items 3 and 7, one with SingleFlag "False" and item 9. Only the remarks for 3 and 7 exist in CONST_DEFINE_WEB. I assert that JYJH is exactly "定期保养\r\n检查制动系统\r\n", so each remark ends with its own line break and item 9 does not appear. I also assert that JY_Mess is 合格 and that the failed collection is empty. The exact string pins down both the separator and the trailing break, which is what the report layout depends on.

For the retest test I store a first brake record under -01 with a failing braking rate of 40 and a passing balance of 8. The -02 record holds only a passing rate of 55. The -01 manual check fails and the -02 manual check passes. When the report is built from -02, DtYQ's Data_1 should read "55 / 8": the rate comes from the retest and the balance from the first inspection. dtRG's Item_3_PD should be 合格 and nothing should be listed as failed. The two tests pass different values for the constructor's second argument; what that flag controls is unclear to me and still needs a look, so I assert only the merged output.